The object type and notification enums in the PSD business layer use an inconsistent mix of names. Some are upper-case codes like NETWORK, CONFIG and SUBSTATION, some are TOP_ or TYPE_GROUP_ prefixed, and some are long Notification-prefixed names. The same notions are spelled differently in different classes, and a value like CONFIG hides which class it stands for. The wanted outcome is that every business class, the group network among them, refers to object types by the name of the class they stand for, and to notifications by one consistent set of names.

PSDGroupNetwork sets m_Type to ObjectType.NETWORK in both constructors. Copy rejects any target whose Type is not NETWORK. The references and delete paths look up the config object with id -4 through Manager.FindObject(-4, ObjectType.CONFIG) and then walk its station and busbar children. The child update ends with Notify(NotificationType.UPDATE_CHILDS). Other classes spell the same ideas differently: the busbar looks networks up as TOP_NETWORK, and the device uses TYPE_GROUP_ prefixes. The enums are being renamed so each ObjectType value carries its class name, such as PSDGroupNetwork, PSDTopologyDummy or PSDConfigStation. Notifications settle on ModifyChildren, ModifyAttributes, NewObject and Delete.

In this class the mapping is direct. NETWORK becomes PSDGroupNetwork, in the constructors and in the Copy guard alike, so the guard still compares against the type the constructors assign. CONFIG becomes PSDTopologyDummy, because the -4 object here is the topology root whose children are stations holding busbars. I have to be careful not to confuse it with the -4 lookup in PSDGroupStation, which now becomes PSDConfigStationDummy. The two share an id but differ in type, so FindObject must match on both. UPDATE_CHILDS maps to ModifyChildren.

The busbar's FindObject for its assigned network has to use PSDGroupNetwork too. Otherwise m_AssignedNetworkObject would never resolve to a network object. Whatever the database layer's CreateDefaultItem does with m_Type probably needs checking so the new value still selects the right table. A test should create a network, confirm its Type is PSDGroupNetwork, and check that Copy accepts a network target and throws InfoException for any other type. It should also check that the delete and reference walks still find the topology object at -4, and that busbars resolve their assigned network.